Publishing to collaboration can crash with a null reference when the LMV generation path returns no result, or a result with no generator result. Instead of failing, publishing should quietly fall back to the DWF route so users still get their shared package.

Right now, after PublishToCollaborationUsingLMV returns, the caller reads fileResult.DwfGeneratorResult.Status directly. If the LMV attempt yields null, or a result whose DwfGeneratorResult is null, that throws before the DWF fallback can run. Inside the LMV routine, the check after CreateLMV() already guards lmvFileResult against null but still dereferences lmvFileResult.DwfGeneratorResult without checking it. These are the same gap in two places, so I treat both.

I want a missing result to behave like a non-SUCCESS status. At the call site, a null fileResult or a null DwfGeneratorResult should drop into PublishToCollaborationUsingDWF, as the comment there already intends for any status other than SUCCESS. Inside the LMV routine, I widen the condition with a null-conditional so a missing generator result skips the zip branch rather than throwing. I'm not throwing or logging a new error, because the DWF route already builds the package from scratch. A test should check that null results at either level reach the DWF path, and that SUCCESS still takes the LMV path.